Several internal overrides on the rendering surface classes have names that say nothing about what they do. The method that makes a copy sharing the bitmap, the one that checks buffer capacity, the one that assigns the pixel array, and the one that sets up size and bounds are all misnamed. Maintainers reading or overriding them are misled. The names should describe the actual behaviour, consistently across every surface type.

In the N-channel surface, SortAspect returns a new NChannelRenderingSurface(0, 0, 1) that shares the same bitmap array. ResolveOptions returns true when width * height * channelCount fits in the existing array. ConnectProcess casts an object to byte[] and stores it as the bitmap. None of these names matches its job, and the other surfaces carry the same overrides. DisposeAddin is worse still: it allocates and initialises the surface. I'm going to rename by meaning: ShallowCloneCore, CanHold, SetBitmap and Allocate. Adding new well-named methods beside the old ones would leave two entry points, so a straight rename is cleaner.

These are overrides, so the abstract declarations on PdfRenderingSurface and every call site have to be renamed at the same time. That includes the RGB, RGBA, BGRA, grayscale and ARGB surfaces and probably other callers I still need to search for. Behaviour must not change. A test should confirm that the clone still shares the bitmap with the original and that the capacity check keeps using <= against the array length.